Sending a voice clip from the agent console does not work end to end. The upload and send requests go to malformed addresses, and the send request carries the wrong session id and operator. Afterwards the local message record never gets its delivery state updated, and the page is given the wrong file address for the clip. The voice code also calls into the main window through a host object it should not be using. Sending a voice clip should upload it, deliver it to the visitor, record the outcome, and show the sent clip with its real URL.

The voice send path does several things in order. It works out the play length, rounding up when none was given. It posts the file to the upload endpoint and shows the message on the page through `AppHost.MainFormHost.sendMyVoice`. It caches the message, then posts to the send endpoint. It maps the error code to status 4 on success and 3 otherwise, updates the cache, and reports back to the page. Almost every step uses a wrong value. Both URLs are built as `Config.ServerURL + "upload/..."` and `"msg/..."` with no separating slash, so if the server URL has no trailing slash the path runs into the host. The send body puts `msg.msg` into `sessionid` and `session.operatorid` into `operatorid`. The cache update writes a `"Status"` key. The page callback gets `fileurl = msg.msg`.

The fixes follow from what the values mean. The session id belongs in `msg.sessionid`. The operator who is handling the chat now is `session.currentoperatorid`. The uploaded clip's address is `chat.url`, which is the same value already sent as `msg` in the send request, so the page and the visitor see one URL. For the cache key, the sibling send paths are switching their `"status"` updates to `"state"` as well. I follow the same key here rather than keep a capitalised variant that is probably ignored.

For the main-window call, I change the `AppContext` alias to point at `LandaTix.Code.HTMLGUI.ChatAction` and call `AppContext.MainForm.sendMyVoice`. This drops the `AppHost` route, and the unused `Mi.UI.Utils` import goes with it. I still need to check that `ChatAction` really exposes `MainForm` as the form that defines `sendMyVoice`. I also need to check that nothing else in this file uses the old `AppContext` alias for members of `LandaTix.Code.AppContext`.

A test should send a voice clip with a known play length to a real visitor session, through a local server fixture, and check three things. The visitor should receive a voice message whose content URL is the uploaded file's URL. The page should be told status 4 together with that same URL. The cached message's `state` should be 4. A failing send should leave `state` at 3.